Clicking certain areas of the grid, such as a row indicator or other spots that hit a row or column but no actual column, can crash the control. The same happens when a click occurs and nobody has subscribed to the range-changed event. Clicks on the grid should never throw, and the highlight and notification should only happen when a real column is clicked.

GridView1_MouseDown calls CalcHitInfo and acts whenever the hit is InColumn or InRow. It updates the selected column from the hit, calls gridControl1.RefreshDataSource so RowCellStyle re-highlights, and then invokes RangeChanged with StartPos set to SelectedColumnIndex + 1. A row hit does not guarantee a column. A click on the row indicator, or past the last column inside a row, probably yields a hit where Column is null, so reading the column index can throw a NullReferenceException. The direct RangeChanged.Invoke also throws when the event has no handlers.

I'll add a Column != null condition to the existing check so those clicks are ignored. That is simpler than picking a fallback column, which would move the highlight to something the user didn't click. I'll switch the invocation to RangeChanged?.Invoke. Tests should cover three cases: an indicator click does nothing and doesn't throw, a cell click still reports the one-based StartPos, and having no subscriber doesn't throw.